When I open a reserve's Affecter panel and pick a supplier, the supplier's purchase orders that have already been sent are not offered, so I cannot charge the reserve's repair cost to the order that actually covers it. The panel should offer every order the supplier is committed to: sent, in progress, received or settled, but not drafts. Choosing one of those orders and saving should record it on the reserve. Without this, reserves cannot be tied to their real cost for most live orders, and the only workaround is to leave the cost link empty.

AssignReserveViewModel fills the Orders list in LoadOrdersAsync. When a supplier is selected, it asks the purchase order service for that supplier's first 50 orders. It then keeps only the orders whose status is Ordered, Confirmed or Received, and adds the reserve's current linked order if that order is missing, so it stays selectable. That hand-written list of statuses is the problem. An order that has just gone through SendAsync probably does not carry any of those three statuses, so the filter drops it, even though a sent order is exactly what a reserve's cost should point at. Settled orders are excluded the same way.

I don't want to add more enum values to the inline pattern. The idea of an order the supplier is committed to (sent, in progress, received or settled) is a rule that belongs to the purchase order domain. It is not a view-model detail, and other parts of the app probably need the same answer. I'll filter with a single predicate on PurchaseOrder, IsCommittedStatus. I still need to check whether it already exists and what it returns for every status; if it is missing, I'll add it there. Then if the lifecycle changes, the Affecter panel follows without another edit here. I'll also update the summary on LoadOrdersAsync so it lists the statuses actually offered.

Some behaviour stays as it is. Drafts must still be left out, and the predicate has to return false for them. Only the first page of 50 orders is still considered. The reserve's own linked order is still fetched separately when the saved supplier is reselected and the order isn't on that filtered first page, and a failure there is still logged and skipped. None of that is part of this issue, and I won't touch it. One thing to keep in mind: a linked order in a status outside the committed set still appears through that separate fetch, which is the intended "stays selectable" behaviour.

The test has to go through the real UI flow, not just call the filter. After signing in as master, it creates a supplier and a project. It saves a draft order with a promotion CarrierRef on the project, then sends it, so the order reaches the sent state the way a user's would. It creates a reserve, opens ReservesViewModel, searches for the reserve's number and refreshes. Then it runs AssignCommand on that row. The panel is captured through SlidingContentService.Instance.OpenSlidingContentEvent, and the handler is unhooked afterwards so it doesn't leak into other tests.

Loading is asynchronous, so the test polls, up to 200 times with a 25 ms delay, first until the panel's IsLoaded is true and, after selecting the supplier, until HasOrders is true. Assert.Single on Orders for the sent order's id is the central check: it pins the bug, because with the old filter that list would not contain the order. Then it sets SelectedOrder, runs SaveCommand and awaits the assign command's task, so the panel has really closed.

Finally, the test reads the reserve back through IReserveAppService.GetByIdAsync and asserts that CostPurchaseOrderId equals the sent order's id. That proves the choice is stored, not just offered. The names are made unique with a Guid fragment so the test is not affected by data left by other runs.